The Qualcomm active-set refinement code no longer builds against the current decoder message types. Where it turns pilots from the decoded messages into channel/PN keys, the channel and PN fields are no longer accepted as they are by the CdmaChannelNumber and CdmaPilotPn constructors. The file also carries using directives for namespaces it no longer needs, and possibly some that are gone altogether. I want the file to compile cleanly again and to keep building the same band-class mapping per channel/PN pair, so that active-set band class reporting keeps working.

Today the composer builds a dictionary of CdmaChannelPilotPn to band-class byte in three places. For the per-pilot message it uses each pilot's ActiveChannel.Channel and PnOffset. For the message with OptionalActivePilots it uses msg.Channel.Channel with each pilot's PN. In the RF-info path it uses LatestCdmaRfChannel.Value with each pilot's PILOT_PN. These raw decoder fields go straight into new CdmaChannelNumber(...) and new CdmaPilotPn(...). Other code calls those constructors with (short) -1, so they probably take a short. The decoder fields now appear to be wider integer types, which makes an implicit conversion impossible and breaks the build.

The smallest fix is an explicit (short) cast at each call site: ActiveChannel.Channel, PnOffset, msg.Channel.Channel, PN and PILOT_PN. LatestCdmaRfChannel.Value already goes into CdmaChannelNumber without a cast, so its type probably fits and I leave it as it is. I could add short-accepting overloads or conversion helpers on the business types instead. But the sibling candidate-set composer is getting the same inline casts, and matching that keeps things consistent without widening the domain types' API.

On edge cases: CDMA channel numbers and PN offsets sit well inside the range of a short, so a truncating cast should not lose real data. If a decoder ever hands over an out-of-range or garbage value, the unchecked cast wraps quietly rather than throwing. That is worth a note, though I expect the fields to be bounded. The dictionary still uses indexer assignment, so a repeated channel/PN pair keeps the last band class.

For the usings, I drop Decoder.Framework.DecoderBase, Decoder.Messages.WellKnown and InformationElement.Utility.Data, because nothing here references them anymore. Other Qualcomm composers are shedding the same directives. I add NORRIRA.Business, since CdmaChannelNumber and related types live there. The existing fully qualified NORRIRA.Business.CdmaChannelNumber spellings still compile either way. I still need to check that nothing else in this file used the removed namespaces, and that the decoded pilot field names match the current message classes.

A test should feed each message shape through the composer: per-pilot channels, OptionalActivePilots with a shared channel, and the RF-info path. It should assert that the resulting map has CdmaChannelNumber and CdmaPilotPn values equal to the input numbers and the expected band class. It should also check that a duplicated channel/PN keeps the last band class.